When a saved game already holds enough XP to pass the level threshold, opening the menu should show the level-up dialog with the new level and coin reward, and grant the coins and drinks. Today that level-up on start does not come through properly.

Right now the Rewarder is created inside the same builder that makes the header and the TrophySlider. That builder probably runs before BuildDialogPanels. When the Rewarder wakes and finds the saved XP past the threshold, it levels up and opens the DialogController's dialog. If the dialog panels do not exist yet at that point, the level-up has nothing to open. So the order in which objects are built is the cause. The Rewarder's own logic is not at fault.

I will not make the Rewarder wait or look up the dialog lazily. Instead I will move its construction into its own BuildRewarder(canvas) method and call it right after BuildDialogPanels, which fits the existing rule that a later panel may use an earlier one's objects. Its parent and flying icons, such as XpIcon, should move with it unchanged. A test should start the menu with Xp set to 60. It should then check that LevelUpLevel reads 2 and LevelUpCoins reads "<sprite index=0> 103", and that the saved coins and drinks come to 103 and 2.